Several helpers in the YMath geometry code use local names that mislead anyone reading them. In the point-to-segment distance functions, values are called uceq and cdistapoint. In the line-side check, the flag for equal x values is called isHorizontal when it actually means a vertical line. BoundingBox calls its running minimum bottomRight and its running maximum topLeft, and a comment has to warn about this. The bounds-centre helper uses minX and maxX for whole per-axis vectors. Please rename these locals so the code reads correctly. Behaviour and public signatures must stay exactly the same.

Each function here works, but a reader who trusts the local names comes away with the wrong idea. In the two point-to-segment distance routines, uc is a signed ratio and uceq is its absolute value times the square root of udenom. That product is the perpendicular distance from the point to the segment's line, and only a comment says so. When u falls outside the zero-to-one range, the first routine compares cdistapoint and cdistbpoint. These are squared distances to a and b, and it takes the square root of the smaller one. I am renaming these to distanceToLine, squaredDistanceToA and squaredDistanceToB. The "squared" part matters because it explains why only the smaller value gets rooted. I also drop the redundant parentheses in the assignment.

The worst case is the line-side function. It sets isHorizontal to Approximately(pointA1.x, pointA2.x), and the comment above says this means a vertical reference line. Equal x values give a vertical line, and the slope form under "if not" would divide by zero in exactly that case. So the name contradicts both the comment and the math. Renaming it to isVertical makes the branch read correctly and changes no behaviour.

BoundingBox has the same issue. topLeft holds the running maximum x and y, bottomRight holds the running minimum, and a comment says "despite the variable names". The better fix is to name them max and min and delete that apology. The Rect initializer then reads xMin = min.x and so on, and the existing bottom-left and top-right comments stay accurate. The empty-input branch is untouched. The bounds-centre helper has the same problem with minX and maxX, which are actually whole Vector3s holding per-axis extremes. I rename them to min and max, and the comment about them is updated to match. The else-if reasoning still holds because both start at points[0]. The return stays the average of max and min.

The remaining two are smaller. In the curve-control helper, vector and vector2 become lineDirection and curveOnLine. curveOnLine is the projection of curve onto the from–to line, and the result reflects that offset to double it. In the Hermite-style interpolation, the temporary p is returned immediately, so I return the expression directly.

I am choosing renames over any restructuring, such as collapsing the two distance routines or using Vector2.Min and Vector2.Max in the bounding box. Restructuring risks subtle changes to float results or control flow, and the goal here is readability with identical behaviour. Every rename is local to its method, with no fields, parameters or public names involved. So nothing outside this file should need edits, though a quick search for any reflection or string-based references to these locals wouldn't hurt. The ArgumentException message in the centre helper and all comparison operators stay as they are.

Tests should pin down that the outputs are unchanged. For segment distance, cover a point whose projection lies inside the segment, one past each end, and one exactly at u equal to zero or one. The line-side check needs a vertical reference line with points on either side. BoundingBox needs mixed-sign points and an empty array returning the zero Rect. The centre helper needs a single point and a spread set. These cases confirm that the min/max swap in naming has not flipped any assignment.